Memory writes through the 16-bit and 32-bit set-memory paths always place the value starting at talk data byte 3. That position matches the parameter-request header, but it breaks for devices whose login data reports an address wider than three bytes. In that case the value lands on top of the tail of the address, so the device either receives a corrupted address or writes the wrong value. The value should start right after the address whenever the address is longer than the header. Devices with addresses of three bytes or fewer must keep the current layout.

Today SetDataInRequestFrameForSetMem16Bit and SetDataInRequestFrameForSetMem32Bit hard-code the talk data positions. The 16-bit path writes the little-endian value at bytes 3, 4, 5 and 6, and it stops early according to _loginData.DataSize, adding one byte for each step. The 32-bit path writes two bytes per DataSize step, from byte 3 up to byte 10. Both methods first call CheckLoginDataSizeValidity and only fill the frame when that check passes. The class comment on TalkHeaderSize states the assumption outright: the memory setters start their value at offset 3. That works only while the address fits inside those first three bytes.

The problem is _loginData.AddressSize. The address is probably written into the start of the talk data elsewhere in the set-memory request building. When AddressSize is 4 or more, the address reaches into byte 3 and beyond, and the value bytes we write afterwards overwrite it. The fix is to compute the start once as the larger of TalkHeaderSize and AddressSize. Every fixed index then becomes that start plus the same relative step. For addresses of 3 bytes or fewer the start stays 3, so the frame comes out byte-for-byte the same as now. That matters, because those are the devices that already work.

I could have added AddressSize to the header size, or I could have made the address writer return its end position. The first changes the layout for every existing device. I would rather not touch the order of frame assembly without a clear need. Taking the maximum fits the statement "offset 3, or right after the address", and it needs only a local variable in each method. I reuse the TalkHeaderSize constant instead of another literal 3. I also cast AddressSize to int, since its type may be an enum or an unsigned type.

Edge cases. With a large AddressSize and DataSize 4, the 32-bit path now reaches offset + 7. With a 4-byte address that is byte 11. I need to check that the TalkFrame talk data buffer is long enough and that SetTalkDataAt does not throw or silently drop bytes past its capacity. CheckLoginDataSizeValidity probably looks only at DataSize. Whether it should also limit AddressSize plus payload length still needs a look. The frame's declared data length also has to cover the shifted bytes. I need to find where that length is computed for set-memory requests and confirm it already accounts for the address size.

Other places need the same care. The TalkHeaderSize summary and both method comments should describe the new rule. The read paths and any get-memory response parsing that assume offset 3 deserve a check for the same mistake. This work does not change them, so they need review separately. If 8-bit or other set-memory variants exist, they should probably follow the same offset rule for consistency.

Tests should build frames for each combination of AddressSize (below, equal to, and above 3) and DataSize 1 to 4, for both the 16-bit and 32-bit setters. They should assert the exact byte positions of the value and confirm the address bytes are left intact. One regression test should pin down that AddressSize 3 or less gives the same bytes at offsets 3 through 10 as before. Another should cover the largest combination, to catch any problem with the frame buffer length.